The audio manager has three problems. Every press of play/pause adds another handler to the progress timer, so after a few presses the end-of-playback check runs several times per tick. Advancing to the next track leaves the selection highlight on the track that just finished. Renaming an audio file to a name the service rejects surfaces as an unhandled failure instead of a message. The player should tick once per interval, highlight the track that is actually playing, and show rename errors to the user.

In the play/pause command, the code sets the timer interval, subscribes a lambda that calls ToStart to timer.Tick, and starts the timer. The timer is created once in the constructor, so every press stacks one more subscription. After n presses, ToStart runs n times per tick. Unsubscribing before each subscribe would need a stored delegate. It is simpler to subscribe once in the constructor, right after CreateTimer. The play command then only sets Interval and calls Start. ToStart already stops the timer when playback ends, and a later press restarts it, so one handler is enough.

For track advance, the code assigns the backing field currentItem. That skips the generated setter, so OnCurrentItemChanged never runs and the IsSelected flags stay on the old item. Assigning the CurrentItem property fixes this and also raises change notification for bindings. I still need to check that OnCurrentItemChanged has no side effect that would clash here, such as starting playback itself. Such a side effect would double up with the play call that follows.

For rename, RenameAudioFileAsync can throw, for example on a name collision or a file in use. I wrap the call in try/catch, show ex.Message with Shell.Current.DisplayAlertAsync, and return before the list is updated. That way AudioFiles is never changed for a rename that failed.

Tests should pin down three things:
- After pressing play three times, one tick calls ToStart exactly once.
- After advancing, IsSelected is true only on the new item.
- A rename that throws leaves AudioFiles unchanged.